The QCN service-programming parameter definitions no longer build against the current QTM kernel interface. Their QTMParameter attributes still use the old names for the parameter direction (In and Out) and for the file-picker display hint (FileBrowser). Please bring every parameter declaration in this class up to date with the interface's current naming. Each parameter must keep its direction, test list, defaults and description, and the two NV file-name fields must still offer a file picker. This keeps QCN create, restore and item-count tests loadable in QTM, with the same parameters as before.

Every public property in this QCN class carries a QTMParameter attribute. Most pass the direction positionally as ParameterIOType.In. SerialNumber and ErrorMsg set it through the named IOType property instead. ActualNVItemCount, FileName_Out and ErrorMsg are marked ParameterIOType.Out. NVDefFileName and NVFilterFileName also ask for DisplayHints.FileBrowser so the UI shows a file chooser. Everything else in the attributes is plain strings and numbers: TestList, Description, DefaultValue, NumberOfElements and UnitOfMeasure.

The kernel interface now spells these enum members differently. Neighbouring code already writes ParameterIOType.Input and DisplayHints values such as NORMAL. So In, Out and FileBrowser probably no longer exist, and this file fails to compile. The need is a mechanical rename, not a change in behaviour. In becomes Input, Out becomes Output, and FileBrowser becomes DisplayHints.FILE, which I take to be the member for a file-path picker.

I could restore the old names in the interface through aliases or a compatibility layer. That would keep two vocabularies alive, and other callers have already moved to the new spelling. Renaming at the call sites keeps one spelling across the codebase and leaves the attribute contract as the interface defines it. I also won't touch the getters and setters or any string values. The TestList strings, including the ones with a space after the comma such as "QCNCreateFile, FilteredQCNCreateFile", stay exactly as they are. The harness keys on them, and changing them would silently move parameters between tests.

There are two edge cases. First, the attribute is written in both forms, positional and the named IOType = form, and both need the new member, or the build still breaks on SerialNumber and ErrorMsg. ErrorMsg's attribute also wraps onto a second line. I must edit the first line without disturbing UnitOfMeasure on the continuation. Second, the display-hint mapping is the only rename that isn't obviously one-to-one. Before I settle on it, I should check that FILE really is the file-picker hint and not something like a generic text field.

Other files in this solution use the same attribute, for example the BDA write parameters and the sample tests that demonstrate display hints. They need the same treatment. It's probably worth searching the whole project for ParameterIOType.In, ParameterIOType.Out and the old DisplayHints names so none are left behind. Related renames elsewhere, such as the LogMessage type and some instrument enums, belong to the same interface update. They don't affect this class.

A test should reflect over this class and pin down each property's QTMParameter. Only ActualNVItemCount, FileName_Out and ErrorMsg should be outputs, and all the others inputs. NVDefFileName and NVFilterFileName should carry the file display hint. The TestList, DefaultValue and NumberOfElements values should match what they were before the rename. Beyond that, the real check is that the project compiles and that QTM still lists QCNCreateFile, QCNRestoreFile, GetQCNNvItemCount and FilteredQCNCreateFile with the same parameter sets and directions.